When the outbox is sent, a queued form workflow call that the server starts successfully still stays in the outbox, marked in conflict. This happens because the server answers a started workflow with a text, and that text is taken as a refusal. A started workflow should leave the outbox. Only a real refusal from the server should keep the call there in conflict, so that users do not see false conflicts.

Today the outbox send loop stores whatever SubmitFormInvokeWorkflowData returns in reply. It deletes the workflow call only when that string is null or empty, and otherwise marks the call in conflict. The server returns text for a workflow it did start, so every successful call is read as a refusal. The provider probably reports a refusal by throwing a WorkTasksException that carries an error code. So the return value cannot tell success from refusal, and the exception is the real signal. I will await the call and ignore its result. I will catch WorkTasksException and use its message as the reply. The catch applies only when the error code is neither NotConnected nor UnknownErrorOccured. Those two must keep propagating so that connectivity loss or unknown failures still stop the sending, as the summary promises. Everything after that keeps the existing empty-reply check, so only the source of reply changes.

The summary comment has to say "refuses" instead of "answers with a message". A test should queue a workflow call offline and check that the outbox count includes it. After the connectivity check finds the server and the outbox is sent, the FormInvokeWorkflowData table should be empty, not holding an item in conflict.